When building the HR data verification report (KP alerts) fails, the user gets no feedback. The catch only writes to debug output and unconditionally breaks into the debugger, which misbehaves without one attached. Also, the "contract ending in N days" message shows a day count measured from another date, not days left from today like the other checks. Both should be fixed.

Today the catch block around report generation logs the exception with Debug.WriteLine and then calls Debugger.Break() unconditionally. On a user's machine with no debugger, that call can trigger a launch prompt or end the process instead of recovering. The user also never learns why the report did not appear. I will show a warning through OknaDialogowe.WarningSzablon with a Polish message saying that creating the HR data verification report failed, followed by ex.Message. I will keep the debug output, and I will break only when Debugger.IsAttached, so developers still stop at the error.

In the fixed-term contract check, the "Kończy się … za N dni" text uses dblIle. A comment says dblIle measures distance from dt2, not from today. I will compute the count as (dataKoniec - DateTime.Today).TotalDays, which matches the other checks, and rewrite the comment to match. The condition that picks the "ending" text still uses dblIle, so the threshold logic stays the same. Only the displayed number changes. That number could differ from dblIle and even be fractional if dataKoniec has a time component, so a test should check the shown day count against today's date.